When a focuser move goes downward and the target sits closer to zero than the backlash amount, the overshoot leg is sent to a negative position. That goes below the focuser's valid travel. The overshoot should stop at 0, and the move should still end at the requested target.

Move clamps the requested position to the range 0 to maxStep before issuing any leg. For a downward move it then issues an overshoot leg to target - backlash, waits until that leg reports stopped, and only then sends the final leg. That overshoot value is never clamped. With a small target, such as 200 when the backlash is larger than that, StartMove receives a negative position even though the target itself is clamped to 0 to maxStep. The simplest fix is to apply the same Max/Min clamp to the overshoot argument at the call site. I prefer that to clamping inside StartMove, because StartMove also serves the final leg, which is already clamped. The upper bound can never actually bind on this path, but keeping the full clamp makes it mirror the target clamp.

I also need to update the comment so it says the overshoot stays in range. A test should check that a downward move to a target near zero completes and reports position 0 with the test's backlash setting. The existing up and down cases should stay unchanged.